The local log and snapshot lists sometimes miss file changes. A change that arrives while a list is refreshing can be forgotten, so the list stays stale until some unrelated later change triggers another refresh. Pausing the watcher while a refresh is still waiting on the debounce delay also drops that refresh, and Resume does not catch up on it. Every detected change should lead to a list refresh, including changes made during a refresh or just before a pause, so users see current files.

Right now the debounce timer's elapsed handler stops the timer, calls UpdateFileLists, and then sets both logFileChanged and snapshotFileChanged to false. When an invoke is needed, UpdateFileLists blocks the timer thread until the UI thread finishes RefreshLocalList. So the flags are cleared only after the refresh. If a watcher event sets a flag while the refresh is running, the handler then wipes that new signal. The event probably restarts the timer, but the next tick finds the flag false and does nothing. Pause has a similar gap. It stops the timer and resets logChangedWhilePaused and snapshotChangedWhilePaused to false, which throws away any change still waiting on the stopped timer.

I will clear each flag inside its own branch, just before that list refreshes, in both the invoked path and the direct path. Then remove the clearing after UpdateFileLists. A change that lands during a refresh sets the flag again and survives for the next tick. I could copy both flags into locals and clear them before the invoke, but clearing per branch keeps each flag next to the refresh it guards. It also keeps the two paths the same.

In Pause, I will start the WhilePaused flags from the pending logFileChanged and snapshotFileChanged values instead of false, so a stopped debounce carries over to Resume. Resume still needs a look to confirm it refreshes from those flags. I also need to check whether it should clear the regular flags, since they stay set after Pause. Tests should pin down two cases: a change raised during RefreshLocalList produces a second refresh, and a pause taken while a refresh is pending leads to a refresh on Resume.